Both request-sending methods leave the HTTP response and its stream reader open after showing the reply. Over repeated sends this can hold connections and tie up resources until the garbage collector happens to run. The response and reader should be released as soon as the reply text has been read and shown to the user.

Right now each method builds an HttpWebRequest and calls GetResponse. It wraps the response stream in a StreamReader and passes reader.ReadToEnd() to SystemClass.GlobalError.Show with the title "Send RALBETO". Neither the HttpWebResponse nor the StreamReader is ever disposed. That probably keeps the underlying connection from going back to the pool. After enough calls, further requests may stall waiting for a free connection. The fix is to put both objects into nested using statements, so disposal happens at the end of the call whether it returns normally or throws.

I am stacking the usings without braces, which scopes the Show call inside both. Calling Close or Dispose by hand would be skipped if ReadToEnd or Show threw, and a try/finally would only repeat what using already does. As the existing comment notes, GetResponse throws WebException on error status codes. In that case nothing has been assigned yet, so there is nothing to dispose and the behaviour stays the same. The request object itself needs no disposal. A test should check that the reply text still reaches Show unchanged, and that many calls in a row do not hang.